On longer runs the road does not hold up. Further along, a live section can be missing or appear twice, and lanes ahead of the hero can come up without vehicles or with vehicles off their lane's row. The play tests do not catch this. The section test only crosses 21 lanes and only checks that the section five behind is gone and which section is furthest ahead. I want the tests to pin down the full window of live sections and well-placed traffic over a longer run. Other scenarios that depended on the old setup should still reach their intended situations.

Today EveryTenthSectionIsSpecialAndTheFifthBehindIsFreed crosses lanes for n from 1 to 21. It asserts four things: no live section numbered n − 5, the special flag on every tenth, a highest live number of Math.Max(n + 3, 4), and that the tenth section is live exactly while n is from 7 to 14. That leaves room for gaps or duplicates inside the window. It also says nothing about traffic. The pool in ObjectRecycler builds `amount` objects in total, shared out across the prefabs in turn. So a prefab list probably ends up with fewer copies of each than intended. Reused sections or vehicles can then be pulled out from under a live lane. That recycler is being changed to make `amount` copies per prefab, and FreeAllSections now clears sectionList.

I'm going to run the loop to 30, well past the second special section. At each step I'll assert that the live section numbers are exactly the consecutive range from Math.Max(n − 4, 0) up to Math.Max(n + 3, 4), in order. That covers the freeing, the lookahead, no duplicates and the early clamp at the start in one check, so the separate max check goes. For every section ahead of n, each lane must have a non-empty vehicleList, and every vehicle must share its lane's z to two places. That is the visible symptom of a starved pool. I'm keeping the special-section and tenth-section lifetime checks as they are.

The other scenarios pass a number to Run: 2 in CrossingALaneScoresAndMovesTheRoadOn and TheMysteryBoxBurstsIntoCoins, 26 in VehiclesDriveRespawnAndWakeNearTheHero. With the pool now holding more objects, what that number selects probably no longer gives the same layouts. I'll switch them to 1, 1 and 9, the values that reach the intended layouts now, and keep their assertions unchanged. The end and across test files need matching updates.